On the SRUR report, a recommended electric storage water heater (conventional or similar tank) that is rated by thermal efficiency with a standby heat loss gets no upgrade description. The standby-loss text branch only runs when the standby loss is zero, which is the case where it has nothing to report. The upgrade wording should show the tank's standby loss so homeowners see the actual recommendation.

The hot-water upgrade text builder has a branch for electric tanks (EnergySource code "1", TankType "2" or "3") whose EnergyFactor code is "3". That branch is guarded by `StandbyHeatLoss == 0`, and its own comment admits that the standby-loss part of the text always comes out as zero there. So a tank specified with a real standby loss never reaches this branch, and the wording is either missing or wrong. The guard is inverted. I'll change it to `StandbyHeatLoss > 0` and update the comment. Whether a zero-loss tank should then get some other wording probably still needs a look. I won't add a separate branch for it now.

For the test, I'll extend the existing upgrade-ratings test in ERS.Tests. On the rated house's HotWater upgrade, I'll set the primary component to electricity and a conventional tank. I'll give it EnergyFactor code "3" with thermal efficiency 98 and standby heat loss 76.8. Then I'll build the SRUR upgrades and assert that some option's UpgradeText contains "76.8". That pins down that the standby value reaches the text. The test needs the HotWaterComponents and H2kResources namespaces imported.